The power plan problem, which comes from the battery saver scan and is recorded with an unknown action type, does not go through the normal fixer and restorer the way other registry problems do. Fixing it and later restoring it from a restoration point should be handled properly. A restore that cannot apply the plan must not count as done, and must keep its record so the user can try again.

Today ProblemsFixer and ProblemsRestorer switch on RegistryProblem.ActionType and handle the registry kinds such as DeleteKey. The power plan problem uses ActionType.Unknown, and no case matches it. The fixer probably falls through to setting Fixed and writing a restore record without applying anything, and the restorer likely does the same. The plan has to be switched with powercfg, not by writing ActivePowerScheme straight into the registry. So on fix I route Unknown to Scanners.BatterySaver.Fix. On restore I call Scanners.BatterySaver.Restore and return early. That skips the generic code that sets Fixed, and Restore itself either drops the record or marks the problem Failed.

In this test setting powercfg can't really run, and that gives me the case worth pinning down. I build a POWER problem with ActivePowerScheme values, select it, and fix it under a fixed lastActionStart. Then I find the restoration point by its date prefix, load the RESTORE problems, and restore them. The restored problem's status must be Failed, and exactly one RESTORE record must remain for that point. This shows the early return keeps the generic path from overriding the result. Finally I delete the record so other tests stay clean.